Inside the SolverM code, references to AnalysesInfo (and in places Functions) are written without a namespace. They need to resolve to the SolverMc types that own the analysis info files: section, mesh, transformation-matrix, discontinuity, curve-fitting and version records. As written, the compiler may report an ambiguous reference or pick the wrong type. The goal is for every such call to clearly target SolverMc, with no change in how results are found or reloaded.

The section loaders here, including LoadCalculatedModifiedMemberSectionsOld and its two siblings, call AnalysesInfo.TryGetInfoFiles with AnalysesInfo.e_type.Section, and the first one names AnalysesInfo.AnInfo in an out parameter. All of them sit inside namespace SolverM. C# looks in the enclosing namespace before it looks at using directives. So if SolverM gets its own AnalysesInfo or Functions, or a second imported namespace brings one in, the bare name binds to the wrong type or becomes ambiguous. That is probably what is happening now. I could add a using alias at the top of each file. Writing SolverMc.AnalysesInfo at each call site is more explicit, though, and it holds no matter what else sits in SolverM.

The same fix has to go wherever the bare name appears: the task planner's TryGetInfoFiles and TryLoadAnInfo calls for Mesh, TransMatrices and Discontinuity; the mesh loader; curve fitting; the geotech solid info reader; and the calls to Functions.Det3x3 and Functions.Write. Some calls stay unqualified, such as TryGetInfoFiles, AnInfo.TryLoadAnInfo and AnalysesInfo.WriteVersion in the version check. I still need to look at how those resolve. The out var forms keep inferring their type from the qualified method. The build is the first check. After that, a test should confirm that reloaded sections still get ids from Keys.Max() onward and that only info files with no error count as finished.